Lua callbacks scheduled through the UI manager can't safely touch the schedules they run from. If a delayed invoke cancels a named invoke, or a repeat function registers another repeat function, the per-frame update either iterates a collection that has just changed or runs into wrong indices. Callbacks should be able to add or cancel delayed and repeating functions from inside their own call. A cancelled entry must never fire, and a newly added one must start on its normal schedule.

Right now the update walks luaExecuteInvokeList backwards by index. For each entry whose invokeTime has reached zero it calls luaFunc if it is not null and removes that entry; every other entry gets SubTime. Walking backwards only protects against the loop's own removal. When a callback removes a named entry, or appends a new one, the list shifts under the index, so an entry can be skipped, handled twice, or the index can run past the end. The repeat dictionary is walked with a plain foreach, so any Add or Remove made by a callback breaks the enumerator.

My fix is to iterate a snapshot of each collection while the live one stays the source of truth. For the invoke list I copy it to an array and still walk backwards, but I skip any snapshot entry that the live list no longer Contains. For the dictionary I copy the pairs into a list, then skip a key when TryGetValue fails or returns a different LuaRepeatInvokeFunction. That second check catches a key that was removed and re-added under the same name. I'd rather do this than defer all mutations into pending queues, because the Add and Remove APIs stay untouched. Entries added during a frame simply don't tick until the next frame.

The test should pin the cancel case: a 0.75s invoke cancels the 1s invoke named 'named', which must never record. It should also pin the spawn case: a repeat callback registers 'spawned', which fires later on its own timing. The existing expected order for tick and later stays the same. The new records cancel at frame 7 and spawned at frame 12 append to it.